Tests in the start suite leak a static quit handler between runs. The teardown already resets the loader hook. A handler attached to the delayed quit event still survives, though, so a later test's quit can invoke a cleaner that belongs to an earlier test's objects. Each test should start with a clean quit path so its results don't depend on test order.

The teardown stops the Server and resets EngineLoop. It then uses reflection to overwrite the private static backing field of Statistics.OnFinalizingBefore with an empty Action, because static events outlive a test run. Statistics.OnDelayedQuitPressed is also static, and it is left alone. Whatever an earlier test subscribed there, probably a cleaner tied to that run's objects, still fires when a later test triggers a delayed quit. That could touch disposed objects or double-clean shared state.

The simplest fix is to apply the same reflection reset to OnDelayedQuitPressed and assign an empty Action, matching the existing pattern. I'm not unsubscribing individual handlers because the test doesn't hold references to them. I'll also widen the comment to mention cleaners. I still need to check that the backing field really is named like the event and is a non-public static Action. Otherwise GetField returns null and the call throws. A regression test should run two tests in sequence and assert that the second test's delayed quit does not call the first test's handler.